When another user already holds a lock, the server refuses with 403 and sends that user's lock in the body. Today this surfaces as an error and never reaches the caller. Masking, segment-editing and project-mineral lock requests should instead return the holder's lock details, such as who holds it and that it isn't mine.

The lock classes call SaveData on the microservice interface and then hand the HttpResponseMessage to ReadLockResponse. The trouble is that SaveData throws HttpFailureResponse on a 403. The 403 body is the lock held by someone else, but it is lost in the exception, so ReadLockResponse never gets to read it. I could make SaveData itself stop throwing on 403. That would change behaviour for every other caller, though, so I'd rather add a lock-only extension, SaveLockData, in LockExtensions. It catches only a Forbidden failure, rebuilds an HttpResponseMessage with that status code, and puts failure.As<string>() in as StringContent. Any other failure still propagates.

The three lock call sites switch to the new method, and their using blocks still dispose the response. Whether ReadLockResponse accepts a non-success status still needs a check. A test should send a 403 with a lock body to each of the three lock types. It should assert that LockedBy comes back and that IsMine is false for the masking lock.